The meeting view model uses short, vague, or misleading local variable names. The attendee loop calls each attendee `a`, and the result of creating or updating a meeting is held in `createMeeting`, even when the call was an update. Readers have to work out what each variable holds, and the name `createMeeting` suggests only creation. Rename these locals so their names say what they hold, and keep behaviour exactly as it is. This is part of a wider tidy-up of the view models.

The attendee-loading code sorts the list by `FirstName`. It then walks it with `foreach(var a in list)`, calling `ResetKey()` on each entry and blanking any `Key` already in the `keys` set. Later, the save path declares `MeetingModels.MeetingCreateResponse createMeeting = null`. It assigns it from `CreateMeeting` or `UpdateMeeting` depending on `NewMeeting.MeetingType`, then reads `Succeeded` and `Errors.FirstOrDefault()` from it. Nothing is broken here. The trouble is that `a` says nothing, and `createMeeting` reads like a verb or an action. In the `Edit` branch it even holds the response to an update.

I'll rename `a` to `attendee` and `createMeeting` to `meetingResponse`. "Response" matches the type and fits both the create and update cases. I'm not renaming the type `MeetingCreateResponse`, even though `UpdateMeeting` apparently returns it too. That type probably belongs to the service layer and is used elsewhere, so renaming it would go well beyond a local tidy-up. I'm also leaving the `switch` structure and its redundant `default` branch alone. This change is about names only, and restructuring would blur that.

These are locals, so no other file depends on them. I only need to update every use inside each scope: the four uses of `attendee` in the loop, the three assignments, the `Succeeded` check and the `Errors` read. The comments near these lines already describe behaviour in terms of attendees and keys, so they still fit. No new test is needed because behaviour does not change. Existing tests covering attendee key deduplication and create/update result handling should still pass unchanged, and a clean build confirms no old name is left behind.